Player.GameEndCompleteServer reads three values from the game-end reply by name: ファンファーレ, エアホーン and 認証キー. The reply class does not expose them, so that code cannot get them. The reply should provide all three as whole numbers, read from the reply data under those same names.

This reply class keeps its parsed reply in jsonData. Its existing accessors, such as the success-mission count, read fields whose keys come from the eType enum. That enum has short names like cm, ms and nd, followed by a final Count member. Player.GameEndCompleteServer expects to read ファンファーレ, エアホーン and 認証キー from this class, and none of them exists. I will follow the class's own pattern. I add the three names to eType ahead of Count, so the enum name is also the JSON key. Then I add three long properties that call jsonData.GetLong with eType.X.ToString(). Using the enum keeps the key spelling in one place, instead of scattering string literals.

Adding members before Count raises its value. Anything sized or looped by eType.Count probably needs a look. I still need to check what GetLong returns when a key is absent, because an older reply may not carry these fields. A test should feed a reply containing the three keys and check that each property returns its value. It should also pin down what happens when a key is missing.